In the menu drawing code, the CLASSES, ITEMS and PALETTE branches each keep a local variable named `old`. It holds the y coordinate of the first row of the carousel list, and the other rows are placed at fixed offsets from it. The name says nothing about that. It reads like a saved previous value, which makes the layout code harder to follow and easy to misread when someone changes the rows. The local should carry a name that says it is the top row's y position, and what is drawn must stay exactly the same.

Each of the three menu branches draws a vertical list of names centred on x = 90 by subtracting half the measured text width. In CLASSES and ITEMS the base y is 174, and the previous, current and next entries go at base, base + 14 and base + 28. The current entry uses `game.utils.largeFont` and its neighbours use `largeFont_off`. PALETTE starts at 112 and draws up to five rows at offsets 0, 14, 28, 42 and 56. The active palette is at base + 28, and each neighbour is drawn only if its index is in range. In all three branches the base is stored in a local called `old`.

The only problem is the name. `old` suggests a value kept from an earlier frame or state, but here it is a fixed starting coordinate set just before it is used. The comments already describe these as rows at particular y values, so the code and its comments disagree in wording. I want a name that matches what the value is, the y of the top row, so I'll use `top`.

The code suggests a larger cleanup: the three branches repeat the same measure-and-centre pattern, and CLASSES and ITEMS are nearly the same apart from which collection they read. I could pull that into a helper that takes a base y and a list of names, or replace the literal 14 spacing with a named row height. I'm not doing either here. Both would change how the code is structured, and they deserve their own review. The rename touches only local identifiers in three separate `if`/`else if` scopes, so it can't affect anything outside those blocks. Since each branch declares its own local, using the same name `top` in all three causes no conflict, just as `old` didn't.

Along the way I need to make sure every use inside each branch is renamed. A missed one would fail to compile, so the compiler will catch it. The arithmetic must stay the same: the literals 174 and 112 and the offsets of 14, 28, 42 and 56 are kept. I'll leave the existing comments alone. They describe rows at y 174/188/202 and a window at 112..168 with the middle row at 140, and those figures still hold. The comment saying the current-class lookup needs a non-empty list with `active` in range is also still accurate. The unconditional index on `classes[active]`, `itemClasses.classes[active]` and `unlockedPalettes[active]` stays as it is, because that is outside the scope of a rename.

Nothing else in the project needs to change, because these are locals. It's worth a quick search to check that no other draw routine uses `old` in the same way and would end up inconsistent. If one does, it could be renamed later, but I won't assume it exists.

No new behaviour needs testing. A check should confirm that the rendered positions don't move: with a few classes, items and palettes loaded and `active` set at the start, middle and end of each list, the strings should be drawn at the same y values as before (174, 188 and 202 for the carousels; 112 through 168 for the palette window), with the same font choice for the active and inactive rows. A screenshot comparison or a recorded list of `Draw` calls before and after would cover this.